This download-extension file still imports the old `_3S.ElreVia` namespaces. The ElreVia platform assemblies now use `PELTELOR.ElreVia`, so the file no longer compiles against them. It needs to build against the renamed platform, with no change to its behaviour.

Right now the file pulls in `_3S.ElreVia.Core.Online`, `Core.Components`, `Core.Objects`, `DeviceObject` and `VisualObject` through using directives. Under `Lanrovel.PlcDesigner.Essential.Plugin.PlcProgramDownloadExtentions` the code refers to platform types by short names. Once the platform references point at `PELTELOR.ElreVia`, none of those names resolve. The same rename is happening across the plugin, in the plugin class, the script interface, the export/import code and the commands. So this is one piece of a sweep that has to finish in every file, or the project still won't build.

The fix is just to swap the prefix on each import and leave the sub-namespaces and the order as they are. No aliases and no shim, because the old namespace is gone. The `System` and `Lanrovel` imports stay the same. I still need to search this file's body for any fully qualified `_3S.` references like the ones in the other files. Proof is a clean build and the existing download behaviour unchanged.